The VLAN entry view model hard-codes 4095 as the maximum VLAN ID, both when it picks a free VID for a new entry and when it validates one. The same literal is repeated in other view models. The limit should come from one shared definition so all VLAN validation stays consistent and easy to change.

Right now addEntry walks VIDs from 1 to 4095 and takes the first one not already in EntryVlanList. checkEntry rejects a VID that fails uint.TryParse, is below 1, or is above 4095, and returns "Invalid VID" plus the text. Other view models compare VIDs against their own copy of 4095, and the ACL form classes size arrays with bare 9s and 12s. Each copy can drift from the others. I want one named limit, DataType.TOOL_MAX_VLAN_ID, in the shared DataType utilities next to the ACL template-field maxima, and every site should use it.

The bounds have to stay exactly as they are. The loop stays inclusive (<=), the lower bound of 1 stays, and the comparison stays a strict >. The constant probably needs to be a uint, or at least compare cleanly with uint. A test should check that VIDs 1 and the maximum are accepted, that 0 and maximum+1 are rejected, and that addEntry skips VIDs already in use.